The search-type flag enum members have been renamed to short names: Text, Name, Fields and Annotations. The search-options control still uses the old long names (SearchFlagDocsText and the rest), so it no longer matches the enum and will not build. Update the control to use the new names. Keep the defaults and the checkbox behaviour exactly as they are, so saved user settings keep loading correctly.

The control reads strSearchFlags. When no flags are saved, it defaults to the text and fields flags OR'd together. Otherwise it casts int.Parse of the saved value to Common.Search.SearchTypeFlags. It then sets TextCheck, NamesCheck, FieldsCheck and AnnotationsCheck by masking that value with each flag. The quick-search code elsewhere is moving to SearchTypeFlags.Text, Name, Fields and Annotations, which replace the tf-prefixed names. This control still refers to the SearchFlagDocs* members, so it has to follow the rename. The mapping is one-to-one: Text for SearchFlagDocsText, Name for SearchFlagDocsNames, Fields for SearchFlagDocsFields, Annotations for SearchFlagDocsAnnotations.

I am only renaming, so the masking logic, the int casts and the text-plus-fields default all stay as they are. The comment about int.Parse throwing on a non-numeric value also still holds. The risk is stored settings. They hold raw integers, so the new members must keep the same numeric values, or saved preferences would select different checkboxes. I still need to confirm that in the enum definition. A test should pin that down: a null setting checks only Text and Fields, and each single saved bit checks exactly its matching box.